Merging two series titles gets the standard abbreviation wrong. The merge looks at and changes the Name instead, so an abbreviation never carries over, or the name gets overwritten. When this title has no abbreviation, it should take the other title's abbreviation and leave its name untouched.

Right now the StandardAbbreviation case in the property-merge switch looks like a copy of the Name case. It bails out when this title's Name is set or the other title's Name is empty. It builds a lookup key with FormatFullName(this.StandardAbbreviation, seriesTitle.Name). Then it assigns Name = seriesTitle.Name. The result is that the abbreviation is never merged, and the name can be overwritten even though Name is handled by its own case. The guard should test this.StandardAbbreviation and seriesTitle.StandardAbbreviation, and the assignment should set this.StandardAbbreviation. The local variable named StandardAbbreviation hides the property, so I need explicit this. qualification for the guard and the assignment.

The duplicate check is probably meant to keep the incoming abbreviation from producing a key that collides with a different series title. So the key should be FormatFullName(seriesTitle.StandardAbbreviation, Name), which is the abbreviation being brought in combined with this title's name. Whether FormatFullName's argument order matches the key used by SeriesTitles.FindKey still needs a look. The other abbreviation cases follow the same guard pattern.

Tests should check three things. An empty abbreviation gets filled from the other title while Name stays the same. An existing abbreviation is kept. A key collision with a third title blocks the merge and returns false.